The field-change handler in the AgriBusNavi screen checks for a field-entry value that the service's enter/leave enum probably no longer has, so it no longer matches the enum. Entering a field should again show the entry snack bar with the new field's name.

The handler for the service's field-changing event branches on e.EnterLeave. The first branch uses the old field's name with message m50031, probably the leave case. The else-if compares against AgriBusNaviService.FieldChangingEventArgs.EnterLeaveEnum.Entry and, when it matches, builds message m50029 from e.NewField.Name, using "-----" when the name is null or empty. The entry member of that enum is probably called Enter now, so this reference is stale. The fix is to point the comparison at Enter. I am not adding a fallback branch or a string comparison, because the enum member is the real contract. The snack bar text, the placeholder for empty names and the leave branch all stay as they are.

I still need to search the project for other uses of EnterLeaveEnum.Entry, since other handlers probably need the same rename. A test should raise the event with Enter and a named new field and expect the m50029 text to contain that name. It should also check that an empty name shows "-----".